Messages logged by the external-DLL driver path are hard to filter. Write-finished notices, read and write failures, and messages the DLL reports itself are all filed under the generic driver source. Routine write confirmations come out at Debug level and fill the log. The code that turns the DLL's numeric severity into a log level has two branches for Debug and none for Trace. Its comment says unknown codes fall back to Trace, but they actually become Debug. Each message should go under the source that produced it, and every severity code the DLL sends should map to the matching level.

Today every log call in this part of the code passes RuntimeSource.Driver. The write-finished notice is logged at Debug. The quality-error path picks a format string based on isWirte and then assigns RuntimeSource.Driver on both branches, so choosing between them changes nothing. When IsDriverGroup holds, it logs at Warning. The handler for DLL-reported messages starts from Debug and switches on the integer severity. It has two case labels for Debug, which C# rejects as duplicates. Nothing maps a Trace code, and the comment promising a Trace fallback does not match the default.

The fix is to use the more specific sources the logger offers. Write-finished and write-error messages go to RuntimeSource.EXTERNDLL. The branch taken when isWirte is true, which uses DriverExternDll_ReadFinish_Error, goes to RuntimeSource.EXTERNRCVDLL. Messages the DLL reports itself go to RuntimeSource.DRIVER. The routine write confirmation drops to Trace. The warning call uses the Warn member. In the switch, I make Trace the default and give Trace its own case, leaving one Debug case. That way unknown codes really do fall back to Trace, and Trace codes are no longer folded into Debug. I could instead remove the duplicate Debug case and keep Debug as the default, but then the comment would still be wrong and Trace codes would still be lost.

Before relying on them, I need to confirm that Trace, Warn, EXTERNDLL, EXTERNRCVDLL and DRIVER all exist with these exact spellings, since other logging call sites use different names. The switch casts enum members to int, so the DLL's numeric codes must line up with the enum's underlying values. That needs checking too. Separately, a format named ReadFinish_Error sits on the branch guarded by isWirte. That pairing looks inverted and deserves its own look rather than being folded into this change. The IsDriverGroup guard and the quality reset, which runs for every tag whether or not its group is logged, stay as they are.

Tests should feed each known severity code through the DLL-message handler and check the resulting level, including that Trace maps to Trace. They should also check that an unrecognised code yields Trace. For the quality-error path, they should assert the source chosen on each isWirte branch and that quality is reset for tags outside driver groups. Finally, the write-finished notice should be asserted to log at Trace under EXTERNDLL.